The storage-root field on ConfigSQL has an unclear name, `htap`. Every screen that reads or writes the saved hero id, session id and config files builds its paths from it, so the name makes this code hard to read and search. Rename it to `ConfigSQL.path` everywhere, including the login screen. The files must keep landing in the same directory, so existing installs still find their saved login state.

On successful login, MLoginScreen takes ConfigSQL.htap as the storage directory and creates it if `ConfigPlatform.DirectoryExists` says it is missing. It then reads "lastHeroId.bytes" there. When the user is different, it resets PlayerPrefs counters such as "binh". Finally it writes Config.user.id to that file and Config.sessionId to "lastHeroSessionId.bytes". The behaviour is fine. The trouble is only the field's unclear name, which the same flow repeats in MRegisterScreen, MSplash, MMainLoginScreen, ThongBao.logout and Config.

This is a rename that other code depends on at compile time, so all references have to move together. That includes the comments in Config.DeleteAll and DeleteDataConfig. The declaration on ConfigSQL itself still needs a look so that it changes to the new name. I could keep `htap` as a forwarding alias, but that leaves two names for one directory, so I'll do a clean rename instead. The key point is that the field's value must not change, only its name. Otherwise devices lose their saved session and hero id, and every user sees their counters reset. A test should check three things. The login flow writes both files under the same directory as before. A relaunch reads the session id back through MSplash. Logging in again as the same user leaves the PlayerPrefs counts untouched.